The post-match reward players table no longer builds. It imports `privivan.MatchSupport.Tactics` as if it were a namespace, but `Tactics` is a class whose nested enums hold the positions and depths. Its switch also uses position names (CDF, LB, AMF, ST and so on) and depth names (GOALKEEPER, DEFENDER, STRIKER…) that do not exist in those enums. The post-match analytics report should compile again and keep reporting each player's pitch depth, using the position and depth values that `Tactics` actually defines. Anything unrecognised should still be reported as goalkeeper.

Today the table pulls in `privivan.MatchSupport.Tactics` with a plain `using`, which only works for namespaces. `Tactics` is a class, so I need `using static` to reach its nested `PlayerPosition` and `PlayerDepth` enums, as the other callers do. Inside the `!analyticsDone` block, the switch on `p.GetCurrentPosition()` refers to enum members that are not in `Tactics`. The real positions are GK, DL/DC/DR, DML/DMC/DMR, ML/MC/MR, AML/AMC/AMR and FL/FC/FR, plus the newer PENALTY and NONE. The real depths are GK, DEF, DM, MID, AM, F, WIDEMID and StrikerDefender.

I'll translate each group of three into its closest equivalent and keep the existing bucketing:
- The goalkeeper maps to GK.
- The defensive-midfield trio maps to DM.
- The back line maps to DEF.
- The attacking-midfield trio maps to WIDEMID, which mirrors the old wide-midfield bucket. Whether AM would be a better fit is worth checking with whoever reads these analytics.
- The midfield line maps to MID.
- The forward line maps to F.

The default stays GK, as the comment promises. That means PENALTY and NONE fall through to goalkeeper.

I qualify the cases as `Tactics.PlayerPosition.X` rather than the bare name. That probably avoids any clash with another `PlayerPosition` type in scope, and it reads clearly either way.

Elsewhere, `ServerInfo`'s depth-to-string switch is being moved to GK/DEF/F. DM, MID and WIDEMID all fall to its "MID" default, so the strings reported downstream should stay consistent with this mapping. Any remaining references to the old depth or position names in other files still need a look.

A test should pin down the mapping from each of the 16 playable positions to its depth. It should check that NONE and PENALTY yield GK. It should also confirm that the `analyticsDone` guard still prevents the event from being sent twice.